The USB single-ended decoder gets token packets wrong. The Address field in the OUT-style token layouts (the ones selected by Packet IDs "1000", "1001" and "1011") is read as 8 bits, but a USB device address is 7 bits. The decoder therefore shows the wrong address, the wrong endpoint and a misaligned CRC, and the packets after a token can be misread. Token packets should decode to their real address and endpoint, and the DATA and handshake packets that follow should decode cleanly. This matters because tokens say which device and endpoint each transaction targets.

Today `UsbSingleEndedPlugin` builds a separate field list for each token Packet ID. After Sync, Packet ID and PIDInverse, each token layout has an 8-bit Address, a 4-bit EndPoint, a 5-bit CRC and a 3-bit EOP. The comment above the first token layout gives the total as 8+4+4+8+4+5+3 = 36 bits. The split-transaction layout further down, selected by "0001", already uses a 7-bit Address. Its comment even sets this against "the 8-bit Address in the token layouts", so the file disagrees with itself.

The cause is simple. A USB token carries 7 address bits and 4 endpoint bits, 11 bits in all, guarded by the 5-bit CRC. With Address at 8 bits, the decoder takes the first endpoint bit into the address. Every field after that shifts by one: EndPoint picks up a CRC bit, CRC picks up an EOP bit, and the layout expects one bit more than the wire carries. So the address and endpoint values are wrong. Because the layout also runs one bit too long, framing can probably slip into whatever comes next. That would explain why a DATA0 after a token may not decode.

The fix is to make Address 7 bits in all three token layouts, "1000", "1001" and "1011". That gives 35 bits, and I will correct the comment to 8+4+4+7+4+5+3 = 35. I will also reword the split-transaction comment so it says the 7-bit Address matches the token layouts. The repeated per-PID blocks suggest pulling the token fields into one shared helper. That would stop this kind of drift, but it is a larger restructuring than the bug needs. For now I will keep the layouts as literal lists and change the one width in each.

I should check whether anything else depends on the old widths. Elsewhere in the plugin there may be a hard-coded token length, a CRC5 check over an assumed span, or Address formatting that assumes a full byte. I have not confirmed any of these yet. Any CRC computation should now cover exactly the 11 address-plus-endpoint bits. An address that uses bit 4, such as 0x15, should still show correctly in 7 bits. Addresses can never exceed 0x7F, so no value range is lost.

The existing SOF → DATA0 → ACK decode test never includes an address-bearing token, which is why this went unnoticed. I will insert an OUT token between the SOF and the DATA0. The test helper builds it as Packet ID 0x1 with a 7-bit LSB-first address 0x15, endpoint 0x3 in 4 bits and a 5-bit CRC.

The test should check four things. First, the packet types come out as Token SOF, Token OUT, DATA0, Handshake ACK. Second, the OUT packet's Address reads "0x15" and its EndPoint reads "0x3". Third, the DATA0 that follows still decodes its Data as "0xFFFF" and CRC as "0x1234". Fourth, the ACK's Packet ID is still "0010". Those last checks prove the token no longer disturbs the framing of later packets. The DATA0 and ACK assertions move one index along. With an 8-bit Address the OUT fields would come out wrong, so the test pins the new width directly.